Several helper bugs need fixing, with tests that pin them down. Excel reading breaks on real sheets. Blank rows in the middle hide the rows after them. Missing cells shift values into the wrong columns. A numeric header cell throws. Formulas fail in .xlsx files. A text formula result falls back to being read as a number. Appending can overwrite an existing row, and it can leave an .xlsx file damaged when the new content is shorter than the old file. FileHelper.ReadFileContent stops at the first blank line. The saved login keeps the password as typed; it should be kept only in a form that the current Windows user can read back.

ReadExcel loops while i < sheet.PhysicalNumberOfRows. That counts only rows that exist. If a sheet has row indexes 0, 1 and 3, the loop stops before index 3, and GetRow on the missing index 2 returns null. Column creation and FillDataRow have the same problem: they index row.Cells[i], which lists only the cells that exist. When a cell is missing, later values slide left into the wrong columns. The header name comes from StringCellValue, which throws on a numeric header like 2024. I will loop up to LastRowNum and skip null rows. For cells I will use LastCellNum and GetCell(i). The header will go through GetCellValue so numbers become text. A missing cell should come back as an empty string, so GetCellValue has to accept null. That still needs a check.

Formulas use HSSFFormulaEvaluator, which works only on .xls workbooks. The workbook's CreationHelper gives an evaluator that fits either format, so I will use that. I will not add a separate branch per format. In the catch block, the code reads NumericCellValue no matter what. For a formula whose cached result is text, that throws a second time. So it should return StringCellValue when CachedFormulaResultType is String.

Appending has two separate faults. DataTableToSheet starts writing at PhysicalNumberOfRows. With a gap in the rows, that lands on a row that already has data and overwrites it. I will start at LastRowNum + 1, and at 0 when the sheet has no rows. An empty sheet also reports LastRowNum as 0, so testing LastRowNum alone would skip row 0. AppendToExcel then opens the file with FileMode.Open to write it again. That does not truncate the file, so when the new workbook is shorter, old bytes remain at the end. This happens with a workbook stored without compression that is then written back compressed. FileMode.Create fixes this.

In the password path in Utils, I will convert the password before saving it. The stored text becomes Base64 of ProtectedData.Protect with CurrentUser scope. The callers that read the password back will need Unprotect, and those still need a look. ReadFileContent should return every line, blank lines included. The fix probably lives in FileHelper's read loop, which ends on an empty line. The test for it changes to expect "", "after blank".

The Excel test runs as a theory over .xls and .xlsx. It builds the sheet directly with NPOI, using a numeric header, a missing middle cell, a text formula, a skipped row and a row holding only a formula. Then it appends one row and reads the file back. It asserts the column names and every row joined with "|". That covers the gap skip, the cell positions, formula evaluation and where the appended row lands, all in one go.

A second test rewrites a freshly made .xlsx as stored zip entries, appends to it, and checks the archive with TestArchive along with the row count. The login test asserts that the raw "3" is not saved, and that Unprotect returns "3" and "2" in the stored order.